When a batch is consulted by protocol in the IssNet 1.0 provider, the reply is always read as a batch-status reply. If the batch has already been processed and the reply carries the issued notes, those notes are not picked up. The reply should be read so the issued NFS-e data reaches the caller.

Right now Consultar_LoteRPS builds the consult document and sends it through Transmissao.ConsultarLoteRPSEnvio. It then hands whatever comes back to ProcessaRetorno_SituacaoLote, as the summary comment says. That parser is probably built for status and error replies. When the batch is done, the reply contains the notes themselves, and I expect their data goes unread. The class already has ProcessaRetorno_NFSePorRPS for replies that carry an issued note, so I want to route to it when the reply holds notes.

The simplest marker is the InfNfse element. Only a reply with issued notes should contain it, so I branch on xmlRetorno containing "InfNfse" and keep the status parser for everything else. Error and pending replies stay on the same path as now.

A plain substring test is cheap but loose. It could match if that text ever showed up inside an error message. Parsing the XML would be stricter, but it adds work for little gain here.

The NFSe parser takes no certificate, so I pass only nfse and path_Arquivos. The file delete afterwards stays as it is. A test should send a reply with InfNfse and check that the note data lands on nfse. It should also send a status or error reply and check it still goes through ProcessaRetorno_SituacaoLote.